Several overloads of the selectable-list builders use loop variable names that don't match what they iterate. The cost-centre overload calls each element `unidadeDeNegocio`, and even has a doc comment admitting this. The categories overload uses `determinacao`, and the options overload uses `unidadeDeNegocio`. The factory's cost-centre parameter also has a misleading plural name. The names should describe the items, so readers aren't misled. Behaviour must stay the same.

Each `Create` overload builds an `ExtendedSelectableList` by looping over its input and calling `factory.Cria` on each element, then handles `selectedIds`. The loop bodies were probably copied from the business-unit overload without renaming. So the cost-centre loop names its variable `unidadeDeNegocio`, the categories loop uses `determinacao`, and the options loop also uses `unidadeDeNegocio`. The cost-centre summary documents the mismatch instead of fixing it. I'll rename the loop variables to `centroDeCusto`, `categoria` and `opcao`, and shorten that summary to just "Cost-centre DTOs."

In `SelectableItemFactory`, the `Cria(CentroDeCustoDTO)` parameter is named `centrosDeCustos` even though it is a single DTO. I'll rename it to `centroDeCusto`. I'll also return the `OrcamentoProxy` item directly instead of through a temporary. Renaming a C# parameter only matters to callers that use named arguments, and those still need a look. These are pure renames, so overload resolution is unchanged. The existing tests on captions, ids and selection of the built lists should still pass with no new assertions.